The Active Directory object picker fails as soon as we try to use it. Obtaining the IDsObjectPicker interface from the DsObjectPicker COM object throws instead of yielding a usable picker, so users cannot open the dialog to choose users or groups. The picker should initialize and show the dialog normally.

The managed declaration of IDsObjectPicker uses ComImport with InterfaceIsIUnknown, so the runtime calls QueryInterface with whatever IID the Guid attribute carries. The Guid currently in the attribute ends its first group in "E", 0C87E64E-…. That does not match the IID the system object answers to, which is 0C87E64C-3B7A-11D2-B9E0-00C04FD8DBF7. QueryInterface therefore returns E_NOINTERFACE, and the cast to IDsObjectPicker fails with an InvalidCastException before Initialize or InvokeDialog is ever reached. The remaining groups of the GUID are already correct. The fix is to correct that one character. The method order and signatures in the interface should stay as they are, because vtable layout, not names, decides the binding.

I should also check the coclass GUID on the DsObjectPicker class and the other imported interfaces in this file in case the same slip happened there. A test should create the picker, cast it to IDsObjectPicker, and call Initialize without getting an exception.